The web services facades cannot be built from the module composition. Resolving the case, processes (and processes data), entity, action, multilanguage, Excel entity-update, reports and data-mart facades, or the SOA authorization manager, fails because some contracts they depend on are not registered. Callers that ask for the query facade as IQueryFacade get nothing, and the audit log module is not part of the composition at all. These facades should resolve from the composition, and a test should prove it. The work items listing should also respect the requested sort field and direction, which it ignores today.

Today the composition test checks that there are exactly 60 modules and no duplicate module types. It never tries to resolve the web services facades, so missing registrations go unnoticed until run time. The WFES query module registers QueryFacade only by its most derived contract, IWorkItemQueryFacade, through RegisterDefaultInterfaceImplementations. The web services facades and other callers take it as IQueryFacade, so the injector has nothing to give them. I will keep the default registration and also register QueryFacade as IQueryFacade, as a singleton. The audit log module in its Engine client type joins the module list. That brings the count to 61, and the count assertion has to follow.

Processes takes an ICaseStateManager only so that GetActivitiesAsJson can call it. That call drops the orderField and order the REST method receives, and it ties Processes to the case state manager in the container. The work items query really needs only the query facade and the credential. So I am moving the query body into an internal static ActivitiesAsJson on CaseStateManager that takes the IQueryFacade explicitly, plus orderField and order. Processes then calls it with its own _queryFacade, and the ICaseStateManager constructor parameter goes away. The instance GetActivitiesAsJson on the manager passes nulls for order, so its behaviour stays as it was. When orderField is set, the query sorts by that column, ascending unless order is "desc" in any case. The static version runs the WORKITEMS query directly through queryFacade.ExecuteQuery with the current culture instead of the instance GetCases helper. I should check that nothing GetCases did is lost that way. I could have injected the manager and added parameters to its interface, but that widens a public contract for one caller and keeps the coupling.

For the test I want one theory, with one case per facade, naming each facade by its type name under PrireNor.Web.Services. The test looks each name up in the assembly that holds ISoaAuthorizationManager, with throwOnError set, so a typo fails loudly. It composes the real modules and asserts that Resolve returns non-null. Building the facades pulls in contracts whose implementations live in parts that are not wired yet: metadata, forms metadata, scope, workspace, data log, the action executor factory, templates, the resource catalog and the push-notification factories. Two more, the backward-compatibility IRepository and IGlobalXPathParser, exist but read resources the tree lacks.

Those contracts need fakes. The Seams module already fakes IProxyGeneratorFacade and IProxyUtil by hand. Rather than write a typed line for each of fourteen more, I am giving Seams a params Type[] constructor. For each type it builds Fake<T> by reflection, reads its Object property and registers that instance against the type. The parameterless use in the existing tests keeps working because params defaults to an empty array. The extra Seams is added to the module list before Compose, so the real modules stay as they are.

One setup step in the document-generator licensing path depends on a resource the tree does not contain. Its first failure would otherwise surface during resolution. The test tolerates that one AggregateException up front and does nothing more with licensing.

The test should pin down that every listed facade resolves and that the module count and distinctness still hold with the audit log module included. Ordering of work items has no direct test here. It probably deserves one against the query definition's sort column, if the query facade can be faked cheaply.